When the production bar first opens, the pen does not draw with the shape, size and colour that the bar's lists show. Until the user changes one of those lists, strokes come out different from what the bar displays. The pen should match the bar's current selections from the first stroke, so what is shown and what is drawn agree.

At this point in the method, the window is sized to the screen, then ProductionBarInitialize runs, and then the production bar is maximized and shown. Nothing here pushes the bar's selections to tbDrawing or tbPen. The pen keeps whatever state it had before, while ShapeListBox01, PenSizeListBox and PenColorListBox show their own selections. According to a comment near the end of StopProcessing, that method already applies the bar's shape, size and colour to the pen. So the mismatch probably lasts only until the first stop, or until the user touches a list.

I'll do the same pen setup right after ProductionBarInitialize and before the bar is shown. I map the selected indexes through DrawingShapeTable, DrawingSizeTable and DrawingColorTable, store the shape in shapeTypeIndex, and call PenSizeChange with PenCanvas and PenColorChange. I'm copying StopProcessing's sequence rather than moving it, to keep the change small. This assumes ProductionBarInitialize leaves every list with a valid SelectedIndex, not -1; that still needs a look. A test should open the bar fresh and check that the first stroke uses the listed shape, size and colour.